When the hall opens after the first login, it does not show the game's notices window. It should, and the other hall pop-ups, such as the prompt to download a newer app version from the store, the card portal and the limited-time entry, should wait their turn behind it instead of appearing over it or before it. This matters because players need to see the notices first, and the pop-ups must not stack on top of each other. The tests that play through the hall must reflect this order.

Right now the new-app test clicks bottom_Button, waits, takes a screen list, waits about 1650 ticks without a server version (or 1500 with one), and, with a version, expects newApp to be on screen already. In the run with a version, the first screen list shows only newAppTips, and the second shows newApp on top of it. Once the hall pops the notices window first, the newApp pop-up is held in the hall's pop-up order behind it. The test's second screen list would then show the notice and no newApp, so these expectations no longer hold.

Waiting longer would not help, because the queued pop-up probably waits for the notice to close, not for a timer. So the script has to close the notice itself with a click on notifyUI(Clone)/Button_close, then wait 10 before listing screens. I want the expected output to include the "tapped UIRoot/notifyUI(Clone)/Button_close" line between the two screen lists. That pins down the order: newAppTips first, then the notice is closed, then newApp pops. The run without a server version also needs the close click. After it, the screen list must still be the plain hall with no newApp anywhere, so a queued pop-up never shows up when no newer version exists. The later steps (reconnect, bg_Button_close, toStore, urls) keep their assertions as they are.

The same hall sequence appears in other job tests: the DLC/LTE test, the activity frame, the new town, the forest adventure and the town LTE button. Each of them needs the same close click before it touches the hall. The portal and limited-time entry tests also have to close the monthly sign-in window, and their doc comments should say that these pop-ups come after the notices and the sign-in.